The exception snapshot class used to keep and show a problem's failure details is hard for most maintainers to read. Its comments are in Russian, and some are only empty parameter stubs. Its indentation and layout also differ from the surrounding code. I want it documented in English, covering what each output target produces and the less obvious details of the formatting, and laid out to match the rest of the codebase. The rendered output for every notification channel, and the JSON round-trip of stored problems, must stay exactly as they are now.

ExceptionDescription turns an exception chain into a plain object. It holds the type name, message, stack text and an Inner description. Newtonsoft rebuilds it through a constructor marked as the JSON constructor, because every property is get-only. Create recurses once per InnerException. Display picks a renderer: Email and Web share DisplayHtml, Telegram gets DisplayTelegram, and anything else falls through to DisplayPlain. Each renderer walks the Inner chain in a while loop and adds one indent level per step. The code works. The issue is that it says almost nothing useful to a reader who does not know Russian, and its two-space, tightly packed style does not match the code around it.

I will rewrite the comments in English and aim them at what a reader cannot easily infer. The constructor exists for deserialization. A null exception passed to Create throws. Display maps channels to renderers. The renderers loop rather than recurse, so deep chains add no stack frames. Splitting on both CR and LF with empty entries removed turns a CRLF into one break rather than a blank line. Stack lines sit one tab deeper than their "Stack:" header. In HTML, white-space: pre keeps the leading spaces of frame lines. In Telegram, the pre block wraps only the frame lines and not the header. I will also note that message and stack text are appended to the HTML as they are, with no escaping. The empty param and returns stubs go away.

On structure, I will reindent to four spaces and spell the Email and Web cases as separate arms that both call DisplayHtml. That keeps the mapping explicit without relying on fall-through. The loop exits become continue and break instead of an else-return, with the same control flow. I am deliberately not turning the loops into recursion, even though Create is recursive. The iterative form is what keeps rendering flat for long chains. The attribute can be written as JsonConstructor, and the unused System.Diagnostics.CodeAnalysis import can be dropped.

There are two spots where "same behavior" needs checking. First, I am dropping the nullable annotations on Message, Stack, Inner and the constructor parameters. The values can still be null at run time, since Message or StackTrace may be missing and Inner is null at the end of the chain. So I need to confirm how the project's nullable context treats this and that no warnings become errors. Second, the HTML stack line call currently passes the style by name. If I pass it positionally, the middle argument of DivIndentStart must really default to 0, or the markup will change. I need to look at that signature before relying on it.

NotificationTypeEnum is currently declared at the bottom of this file, and I am taking it out of here. Its callers across the project still need it: presenters, notifiers and the Display switch itself. So I have to make sure it stays declared once, with the same values (Web 1, Email 2, All as their union, Telegram 65536) and the same Flags attribute, in this namespace. Otherwise I would get either a missing type or a duplicate definition.

Tests should pin down the existing output byte for byte. That means a three-deep chain from Create producing three nested descriptions and throwing on null. They should also cover the exact tab counts in plain and Telegram text at levels 0 and 1, and CRLF stacks producing no blank lines. Finally, Email and Web producing identical HTML, an unknown flag value falling back to plain text, and a JSON serialize-then-deserialize round trip preserving the whole Inner chain.